The field-definition attributes and the routine that copies an editor's value back into its bound member no longer build. The field-kind enum now spells its members in Pascal case. The Caption, Label, Dummy, Separator, Custom and List attributes still pass the old all-caps names. The save routine also calls private conversion and reflection helpers that are no longer available. The attributes should pass the correct field kind again, and saving should behave as before: unit scaling, fallback to zero for bad numbers, enum parsing from text, and path lists read from the path editor's text.

Each attribute constructor forwards a field kind to the DataDefinitionAttribute base constructor. Today they pass FieldType.CAPTION, LABEL, DUMMY, SEPARATOR, CUSTOM and LIST. The enum now declares members such as Label, Custom and List in Pascal case, and the boolean kind is Boolean. The all-caps names therefore probably fail to resolve for all six. The fix is mechanical: each constructor keeps its argument list and defaults and only passes the matching Pascal-case member. I need to confirm that Caption, Dummy and Separator exist under those exact spellings, because I can only infer them from the pattern.

The save routine first works out a factor from unitType and unitFactors. It then runs the editor's DoValidate so a pending combo-box edit is committed, reads EditValue, and writes it into the member according to the member's type. Every step except the validation relies on helpers: GetUnitFactor, GetMemberType, SetMemberValue, GetMemberValue, ConvertToString, ConvertToDouble and ParseEnum. The shared utility classes already offer the same operations. MathUti.ScaleValue takes the same arguments as GetUnitFactor. ReflectUti offers FieldType, SetValue, GetValue and EnumFromName. SqlUti offers GetValueAsString and GetValueAsReal. Routing the calls through those classes is cleaner than re-creating private copies in this class, and it matches how the rest of the project now does conversions.

I have to keep the semantics exact. GetValueAsReal takes 0.0 as its fallback, just as ConvertToDouble did, so an unconvertible entry still becomes zero before it is divided by the factor. ConvertToString took an extra 0 argument, but GetValueAsString takes only the value. I need to check how it handles a null EditValue, because a string member could end up with null where it used to get some default. EnumFromName keeps the same two trailing booleans that ParseEnum received. A null result still leaves the member untouched, and an EditValue that is already an Enum is still stored directly.

The PathList branch reads from the EditDefault path editor when the editor is one. That control's content should be read through Text rather than Value. Empty or null text still becomes string.Empty, so the member never receives null. The non-EditDefault fallback keeps reading EditValue.

Several parts stay as they are. The decimal branch keeps Convert.ToDecimal and the cast of the factor to decimal. The ValueWithUnit branch still requires the member to hold an instance already, which it updates through SetValue. The bool and Color branches keep their casts to CheckEdit and ColorEdit. The factor still defaults to 1.0 when unitType or unitFactors is null.

For tests, each attribute type should report the expected field kind after construction. A double member bound to a unit type should receive the edited value divided by the factor. A non-numeric entry should store zero. An enum member should accept its name as text. A PathList member behind a path editor should receive that editor's text, or an empty string when the editor is blank. A string member with a null EditValue is worth a case too, so that any change in null handling shows up.